Polling the full load operation with IsDone can report the asset as done on the very first poll, in the same frame the load starts, unlike an engine load. Callers that await it once a frame should get consistent engine-like timing: never finished in the starting frame.

Right now IsDone calls Update first and only then checks m_Started and whether m_Request is null or done. Nothing else drives this operation, so the first poll both starts the work and judges it. When there is no request left to wait on, the whole thing can probably finish inside that single call, and the awaiting code sees completion in the frame it began. Each later IsDone call also runs Update again, even after the operation has finished.

I will swap the order. IsDone first works out whether the operation is already done from the current state, calls Update only if it is not, and returns the state it worked out before that Update. A poll therefore reports progress made in earlier calls, and once done it stops calling Update. This is simpler than adding a started-this-frame flag or a frame counter. I will also update the class comment to say the operation is polled once a frame and is never done in the frame it starts. A test should check that the first IsDone returns false even when the load could finish at once, that a later poll returns true, and that GetAsset then returns the prefab.